The shipping address on order results runs the region and the country together with no space, for example "WACanada". Customers and staff read this text, so it looks broken and is hard to read. Region and country should appear as separate words, like the other address parts.

Each order row gets its ShippingAddress by concatenating ShipAddress, ShipCity, ShipRegion, ShipCountry and ShipPostalCode. Every pair is joined with a single space except ShipRegion and ShipCountry, which are appended directly. A comment even points this out without fixing it. The fix is to put the same " " separator between region and country as between the other parts, and to drop the comment that only describes the flaw. I am not reworking the builder into a join that skips empty parts. That would also change how a missing region or city renders, which is a wider behaviour change than this task asks for.

An edge case: when ShipRegion is null or empty, the string now has two spaces before the country, as it already does before the region when ShipCity is empty. That is consistent, if not pretty. A test should build an order with a region and a country and check that they come out separated by exactly one space. It should also check that the rest of the string keeps its current order: address, city, region, country, postal code.